The scripting helpers in Weltador.Cloud.Scripting that read values out of a data row use cryptic local names such as tType and obj. One of them also goes through an extra temporary, tRes, before returning. This makes the helpers harder to read and maintain than they need to be. The wanted outcome is clearer, self-describing local names and no needless intermediate variables. Behaviour must stay exactly the same: same lookups, same casts, same results, and the same handling when a lookup fails.

Each of these helpers does the same thing. It declares a default FndAttributeType and a placeholder Object, and calls FndDataColumn.GetValue with a single-element name array, the data row and both locals by ref. Then it uses the result: one casts it to FndDataTable and returns it, one passes it to table.LoadDataTable, one returns the raw object, and one returns it via "as FndAttribute". The names tType and obj say little, and the first helper stores the cast result in tRes only to return it on the next line.

I'll rename the locals to attributeType and value in all four helpers so they read the same and describe what GetValue fills in. In the first helper I'll return the cast directly and drop tRes. I'm not pulling the repeated GetValue call into a shared private helper, even though the code invites it. That would change the structure inside every try block and mix a refactor into what should be a pure readability pass.

Edge cases need care only because nothing may change. The hard cast to FndDataTable still throws on a wrong type, and the existing catch still handles it as before. The "as FndAttribute" path still gives null on a mismatch. The placeholder new Object() and default(FndAttributeType) stay as they are, since GetValue takes them by ref. Other helpers in this file or elsewhere probably follow the same pattern and should get the same renaming. Existing tests, if any, should pass unchanged: a row holding a table, an attribute, a plain value, and a missing name that reaches the catch.